When the world boss hook starts a fight straight from the world boss page, the page stays on screen under the battle. After the battle it comes back showing the stale state: the old damage and the challenge button, with no cooldown. The page should be hidden while the battle plays and return refreshed afterwards, showing the damage the server recorded and the cooldown in place of the challenge. Separately, the buff purchase check only looks at the client's ruby count. It should also confirm that the server charged the same prices the page displayed.

Right now ManagerController's UIToBattle sets inBattle, activates the battle manager and starts the battle. BattleToUI ends the battle and deactivates the manager. Neither touches whatever page started the battle. The world boss page's hook fights the saved team from the page itself, with no page transition in between. So the page stays active during the fight, and nothing tells it to re-read its data when the fight ends. That is why it comes back with the old damage and the challenge button still showing.

I could have the world boss page watch for the battle's end and refresh itself. But every caller of UIToBattle has the same gap, so I'd rather make the battle behave like a page. When it starts, it takes PageManager's m_currentPage, hides it and remembers it. In BattleToUI it shows that page again, calls DoReopen on its Page component, and clears the reference. Some edge cases need care. There may be no current page, so a null check guards both sides. The reference must be cleared so a later battle doesn't reopen a stale page. The challenge-button route goes through a team page first, so I still need to check which page is current there and that reopening it is correct.

For tests, I'll add one that saves a two-hero camp and triggers the hook's Normal option. It asserts the page is inactive during the battle, waits for the win panel and clicks it. Then it waits until the rank damage text equals text 4714 formatted with the damage. That damage is probably 50 times the heroes' level sum on the test server. Finally it asserts the challenge button is hidden and the dead info is shown. The hook type must be reset to NONE so no further fight starts. The buff test gains a refresh request (10196) that compares the server's Ruby with the client's.